Receive with a timeout on the MQ peer breaks under Mono. When a read times out, the next bytes that arrive are still consumed, so the message stream loses its framing and later replies come back corrupted or misaligned. Receive must return null on timeout and leave the stream intact.

Today Receive(int timeoutMs) sets m_client.ReceiveTimeout, calls MQMessage.ReadFrom(m_stream) and turns an IOException into null. On Mono a read that has timed out still takes the next bytes that arrive. A timeout that fires before a message comes therefore lets part of the following message disappear, and every ReadFrom after that starts in the wrong place. I can't rely on the stream's timeout for this. I'll check readiness first by calling Poll on the underlying socket with SelectMode.SelectRead and timeoutMs * 1000 microseconds. Only if data is waiting do I call ReadFrom, and otherwise I return null without touching the stream.

A poll that succeeds is only a guarantee that some bytes are there. ReadFrom then blocks until the whole message arrives. That seems fine, but it is probably worth checking that ReadFrom can't hang when a message arrives in pieces. The poll also returns true when the peer closes the connection, so ReadFrom will hit end of stream in that case. The existing test that asks the viewer once should ask twice, so that the second reply, read after the first one's polls, shows the framing stays whole.